The level-exit tests for level_00B do not reach their starting states by playing. They write a made-up save instead: invented companions, hand-placed solved tiles, a raised energy cap and a preset memory key. So they can pass while the real route is broken, for example the companion through level_00A's portal, the puzzles solved by moves, or the end portal opening. They should reach each state through real play from a new game. They should also cover what happens around the trip: Tab and number keys while a companion is out, Continue landing cleanly, the ended scene's camera, and a fresh new game afterwards.

Right now `StartInB` builds a `SaveGameData` by hand. It sets `lastActiveLevel` to level_00B with level_00A as the previous level. It adds companions called comp_1 and comp_2 with `structureCur` 2, sets the energy cap to 40, and, for the letters in `solved`, writes tiles already placed at their solved heights into a saved level_00B along with a memory key. The tests then load that save. `Act` selects a unit, acts on a tile and clears the messages. One test even pushes a repair plugin straight into `collectedPlugins` and `pluginsActive`. None of these states comes from the game's own rules, so a regression in companion recruitment, the level_00A portal or tile-moving puzzles would go unnoticed.

I want each test to start from `NewGame()` and walk there. For the portal and transmutation tests, `ToPortalWithCompanion` recruits the level_00A errand vessel with the hack plugin and walks node and companion east. It waits at the resource point to fill energy and ends beside the portal at tile_9_1. The companion is then the real unit_errand_A1, not comp_1. The other tests go to level_00B on their own. The plain helpers `T`, `I`, `Node`, `Comp`, `Walk`, `Act`, `Companion` and `ToLevelB` belong in the shared `GameTest` base, since the level tests drop their own copies too. I still need to check that the base's `Act` keeps the message-skipping behaviour these tests rely on. I keep `Key` and `On` local.

Real play shifts some expectations, and I have to follow the game here rather than bend it. In the unsolved level, the memory paths stand level only after the first tile move, not at the start, so the flag flips to `i == 1`. The energy cap after the round trip is 24, not the 44 that the seeded 40 produced. Only one companion exists, so the message reads "leaving companion behind" in the singular. The lost-units list also holds one entry, and the saved team is just unit_node. Since level_00A is now saved too, I look up level_00B by name instead of asserting a single saved level. With no seeded keys, the end portal can only be checked once all three puzzles are solved by play. So the energy test shrinks to checking that the source runs while its path is level, and that the energy key alone leaves the end portal shut. The portal's refusal and the ending move into the transmutation test.

The edge cases I want pinned down: while the companion is out of the level, Tab and then 2 must pass it over and land on the node. On arrival in level_00B the companion stands beside the node and is back in the level. Going back alone turns it into an ally that is no longer in `unitDictPlayer`. After transmutation, no collected plugin should still point at a unit. I check that with `DoesNotContain` on a non-null `unitId` rather than `Single`, because the hack plugin is real now. The second "a companion has been released" message does not need its own wait, since `SkipMessages` already clears it.

The start tests are also being rebuilt around the sentry and game over, and they no longer jump with `GotoLevel` or `GameEnded`. So the Continue checks belong here, at the end of the re-entry loop: no message box, and a fader at alpha 0 that does not block raycasts. The ended-scene checks also belong here, after the real ending: game-over music, the pan camera moving in the same vertical direction as the mouse between Restart and Quit, Exit going to the landing screen, and a new game named "second" starting in level_00A with the intro and no saved levels.

So the tests should prove the whole route works by play. That covers the portal order, the save written on each level change, the state kept on re-entry and after Continue, the tower and source rules, the end portal refusing the node while a companion remains, and the ending flow back to a clean new game.